The CompanySettings model exposes the four POS page-size settings (PageSizePOSCustomerList, PageSizePOSProductCatalog, PageSizePOSProductList, PageSizePOSProductLookup) as strings. They are row counts, so every caller has to parse text and guess what an empty or malformed value means. The mapping should describe these values as whole numbers and let "not set" be represented as an absent value rather than an empty string. That way the POS screens can read a page size directly and fall back to a default only when none is configured.

Today CompanySettings declares PageSizePOSCustomerListEntityColumn, PageSizePOSProductCatalogEntityColumn, PageSizePOSProductListEntityColumn and PageSizePOSProductLookupEntityColumn with typeof(string). The matching properties read and write through GetColumnValue<string>. Nothing about a page size is textual, so this typing pushes conversion onto every consumer. Every reader has to call int.Parse or TryParse and decide for itself what null, blank, or garbage means. That spreads inconsistent fallback logic across the POS screens, and it lets a non-numeric value be saved without complaint.

The cause is that the column types in the entity mapping don't match what the data is. The rest of this class already maps numeric settings as numbers; TransactionAuditOption, for example, is typeof(int) with an int property. So I'll change the four EntityColumn declarations to typeof(int). Some of the other model classes that change alongside this one also gain newly mapped columns, such as CustomerCode, CompanyCode and InvGroupId. This looks like a broader pass bringing the models in line with their sources, and I'd want the mapping to reflect the underlying column type here too. I still need to confirm in the schema that these columns are integers and nullable.

I'm choosing int? for the properties rather than plain int, which is what TransactionAuditOption uses. A company may never have configured a page size, and with a non-nullable int the getter would hand back 0 or fail on a null. A page size of 0 is meaningless and easy to mistake for a real value. With int?, HasValue cleanly means "configured", and callers can apply their own default when it is null. The EntityColumn still declares typeof(int) because it describes the underlying column type. The nullability lives in the accessor's generic argument. I should check that GetColumnValue<int?> handles a DBNull correctly in this persistence layer. I expect it to, but it needs a look.

Edge cases to consider are existing rows and existing callers. If the underlying column had been storing text, any non-numeric or blank value would fail to convert once the mapping says int. So the data needs to be clean, or migrated, before this ships. Zero and negative numbers are valid ints but not sensible page sizes. That validation belongs with whoever consumes or edits the setting, not in the mapping.

Beyond this class, every reference to these four properties changes type from string to int?. Code that parses the string will stop compiling, which is useful because it flags each call site. Each of those needs to be rewritten to use the nullable int, usually with GetValueOrDefault or a ?? fallback. Settings editors that bind these fields to text boxes need to switch to numeric input or convert on save. Any serialization or DTO that carries these values to the POS client probably needs its type updated as well.

A test should load a CompanySettings row with each page-size column set to a number and assert that the property returns that exact int. It should also load a row where the columns are null and assert the properties return null rather than 0 or an exception. Finally, it should set a value through the property, save, reload, and confirm the round trip preserves the integer.